The display-formatting code in this form selects units and scaling by calculation type, but several type names say the wrong thing about what they format. "Angel" formats a cos value, "kWhours" is labelled "Hr", "PowerFactor" is shown as "%", "Bar" is a pressure, and "MBits"/"DBits" give no hint of their format. The calculation-type enumeration is being renamed to match what each type displays. This form must follow those names so the project still builds. Every value must format exactly as it does today: same unit text, divisor and rounding.

This form has two formatting routines. Both switch on a Module_DKM_411.MB411_CalcTypes value and pick a unit string, a TmpDevider and a TmpRound. Convert_CalcTypeWithType takes the type as a parameter and uses the voltage and current transformer ratios to choose between V and kV, and between A and kA. The second routine reads the type from Module_DKM_411.Calc_DisplayTypes(indx). It always shows volts in tenths, and it also handles the VoltL1L2, VoltL1L2Sum and Bar cases. Both routines are keyed entirely on enum member names.

Those names now disagree with the values they label. Angel divides by 1000 and shows a blank unit, so it is a cos value, not an angle. kWhours shows "Hr", so it is an hour count, not energy. PowerFactor shows "%", so it is a rate. Bar is a pressure reading. MBits and DBits are unclear, and the code only tells them apart by their scaling: one is divided by 10, the other is shown unscaled with bit 0 cleared. The enumeration is being renamed to VOLTt, CURRNTt, COSt, FREQt, HOURt, TEMPt, ONEDOTt, ONEDWt, kWht, kVArht, RATEt and Press. VoltL1L2 and VoltL1L2Sum become VOLTt1 and VOLTt2. Once the old members are gone, every Case in this form that names them stops compiling. The fix here is to point each Case at the renamed member and leave each branch body alone.

I could keep the old names as duplicate-valued aliases in the enum so this form would not need touching. VB permits that, but it leaves two names for every code, and the misleading names would stay in use. Writing numeric literals in the Case labels would avoid the dependency on names, but it would hide the meaning completely. A straight one-for-one rename is the clearest option.

The main risk is silent change, not a build error. These Select Case blocks match on the numeric value. If the enum rework also changes any underlying numbers, or swaps two members such as VOLTt1 and VOLTt2, the form will still compile but will format readings with the wrong unit or scale. Unmatched codes would fall through to whatever defaults the routine set before the Select. I need to confirm that each renamed member keeps the numeric value of the member it replaces, especially because Calc_DisplayTypes probably holds codes that come from the device or from fixed tables. The branch bodies stay as they are. The ratio thresholds, Temp's Fahrenheit switch, and the known differences between the two routines all remain: Temp is tenths in one routine and unscaled in the other, and RATEt is unscaled in one and tenths in the other.

Other code probably references the same enum members, for example in Module_DKM_411 itself, in other frmGlobalMain partials, or in other device forms. Each of those needs a look and the same rename. A full project build will surface the remaining references.

A test should run every calculation type through both routines with a fixed raw value and fixed transformer ratios, including ratios on both sides of each threshold. It should assert that the resulting strings are identical before and after the rename. It should also check that the renamed members keep their previous numeric values.